Several test fixtures each build their own AudioControl and Loading overlay by hand, and the copies have drifted apart. They differ in which sources they wire, which clips they set and whether the music tracks are registered, so a scene that works in one test class can fail in another. Every test should get the same complete, inspector-like audio object and loading overlay, built in one place.

Right now the HqTests setup adds an AudioControl to its "AudioControl" root and wires its three AudioSources. It sets Coin, Button and Arrow clips plus Gem, SpecialLoot and NPCChat, but no MusicSoundNames, loot, hit or briefcase sounds. It then builds the LoadingCanvas by hand: a CanvasScaler at 1920 x 1080, a Loading child with a CanvasGroup, image rects for MainScreen and CenterDisc, and a LoadingText with a LabelTranslator. FrontTests, TrophyPauseTests, TutorialTests and ObjectiveTests each repeat a variant of this. Some leave out the secondary source, some skip the reference resolution, some set different clips. Whatever AudioControl or Loading touches decides whether a test passes, and that depends on which copy it got.

I'm adding one static helper that builds onto a host object the caller already made. That keeps each fixture in charge of activation, since FrontTests, TutorialTests and ObjectiveTests build inactive and activate later. The helper takes the union of fields the fixtures set and registers the music tracks in Resources. HqTests' local NewText helper goes away for LoadingText, replaced by a plain Text on a child. The other fixtures switch to the helper too. HqTests keeps the returned AudioControl in its audio field. Its tests should still pass unchanged. It's worth checking that registering the music tracks again across tests, and the helper creating the Canvas itself, don't clash with anything HqTests relied on.